Several UI test classes repeat the same setup: each one points the client at the test server's URL through the registry, sets a few extra site values, and then undoes it all in Dispose. Each also carries its own copy of a reflection helper that reads a form's control or field by name. The undo logic differs between classes. The output tests delete Smtp and Return outright, which wipes whatever a developer had configured. I want every class to get the same setup and restore behaviour, and the same member lookup, from one place, so machines are left as they were found.

Today OutputTests opens two registry keys as fields. One is HKLM Software\Soldevo\HEROCMS and the other is the per-user key under Proxy.User. It snapshots SiteUrl and SiteWebService into mobjOld. The constructor then writes the server URL's Authority and trimmed AbsolutePath, and also sets Smtp to 127.0.0.1 and Return to office@example.com. Dispose restores the two snapshotted values, or deletes them if they were absent. Smtp and Return are not snapshotted at all; they are simply deleted with throwOnMissing False. PatientsTests, RecallsAdminTests and SchedulingTests have the same URL block. PatientsTests also snapshots and restores CardReader. Every one of these classes carries an identical private Shared Item(Of T) that tries a property by name and falls back to a field.

The problem is duplication with drift. Each class does its own restore, so each can get it wrong in its own way. OutputTests is the clearest case, because a developer's real Smtp or Return setting is lost after one run. The RegistryKey handles are also never closed. The restore uses DeleteValue without throwOnMissing False, so it can throw if something else removed the value in the meantime. Four copies of the reflection helper mean any fix has to be made four times.

I could add Smtp and Return to mobjOld in OutputTests and leave everything else alone. That fixes one symptom and keeps the pattern that caused it. Instead I'll introduce a disposable ClientSite that takes the host URL, writes SiteUrl and SiteWebService the same way the constructors do now, and exposes SetValue for extra site values such as Smtp, Return and CardReader. The intent is for it to record each value's prior state the first time it is touched and put it back on Dispose. Each test class then holds one mobjClientSite, built first in the constructor and disposed last in Dispose, after the form and the licence seat row are cleaned up, as now. The lookup helper becomes a shared Member(Of T) with the same property-then-field semantics, so the call sites only change name.

For edge cases: a value may be absent before the test, and then it must be removed afterwards, not left as an empty string or a zero. A value may also already exist with a non-string kind; CardReader is written from a Boolean, though SetValue stores that as a string, and the restore should keep the original registry kind where it can. Setting the same name twice within one fixture must not overwrite the first snapshot with the test's own value. The constructor can also fail after ClientSite is built but before Dispose is reachable. That case stays as fragile as today, and I won't pretend otherwise.

Beyond this file, the same swap has to be made in PatientsTests, RecallsAdminTests and SchedulingTests, and probably in any other fixture with the mobjSite/mobjUser pattern; I still need to look for those. The FormLayout subtree deletion in PatientsTests is a separate concern and stays as it is. Imports of Microsoft.Win32 or System.Reflection may become unused in some files and can go.

A test of ClientSite itself should pin down that Dispose restores the prior state exactly. A value that existed before gets its old data back. A value that did not exist is gone afterwards, and that includes Smtp and Return. Repeated SetValue calls do not change what gets restored. Member should get a small check too: it resolves a property when one exists and otherwise finds a non-public field such as objLicenceTimer.